The statistics view of the clan city centre has tabs for military, the Valley of Ases (grace) and city power, but it has no economy tab. Players cannot see the clan's economic figures there. An economy tab should appear right after the military tab, with the resources icon and the economic caption.

In CenterStatisticsContent, the tabs container is built and filled in a fixed order. First comes MiliratyStatisticTab, resolved through IoCSetup and given the content itself. Then come GraceStatisticTab and PowerStatisticTab, which are resolved with no arguments. There is nothing for economy. Since the economy figures belong beside the military ones, the new tab goes second. I resolve it through IoCSetup with `this`, the same way the military tab is resolved, so that it can reach the owning content if it needs to. For the icon I use the existing TabButtonIcons.Resources, and for the caption Language.Stronghold_Dialog.Economic. I also import the Economy statistics namespace.

EconomyStatisticTab still has to exist in that namespace. It needs a constructor that accepts the content, and it probably fills its groups through AllianceCityStatisticHelper like the other tabs do. I still need to check that the IoC container can build it with that argument. Inserting the tab shifts the positions of the grace and power tabs, so any code that selects a tab by index needs a look. A test should check that four tabs appear, in this order: military, economy, grace, power.